The private helper that lazily resolves the logger inside the exception handlers of this workflow framework class has a misleading name. It reads like a judgement or check, but what it really does is make sure a logger exists before each catch block writes the error. Its null test is also written in a roundabout way. I'd like the helper renamed to something that says what it does, with a plain null check, and every catch block updated to use it. Logging behaviour must not change.

Right now `JudgeLogger` checks whether `m_Logger` is null with `Equals(this.m_Logger, null)`. If it is, it resolves an `ILogger` from `DIContainer` using `IxmelorResource.TextLoggerKey`. Four catch blocks call it right before they format the exception with `IxmelorResource.LogFormat`, write it through `m_Logger.Write` with `Category.Exception` and `Severity.Error`, and echo it to the console. The name "Judge" hides that the method has a side effect and guarantees a usable logger afterwards, so readers of the catch blocks can't tell why it's there.

I'm going with an "Ensure" name because that's the usual idiom for "create it if missing". I'm also swapping the static `Equals` call for `== null`. That static call does a reference check and a null check before any virtual `Equals`, so against null it gives the same answer as `==` for a reference-typed field. Since `m_Logger` is probably declared as `ILogger`, and `ILogger` can't overload `==`, the switch shouldn't change behaviour. I'll confirm the field's declared type before relying on that. I'm keeping the lazy resolution as it is rather than moving it into a constructor, because that would change when the container is hit and could surface resolution failures at construction time.

The method is private, so the only callers are in this class. All four catch blocks need the new name, and no other file should reference it, though a quick search is cheap. Any test should pin down that the first exception resolves the logger once and writes the formatted error, and that later exceptions reuse the same instance.